The segment-pair test that decides whether two line segments cross is reached through an unclear name, `GB.A`. At the self-crossing check and at the intersection-finding code that share it, nobody can tell what is being asked. It should have a descriptive name at every call site, with behaviour unchanged.

This self-crossing check compares segments lb1 and lb2 once their X ranges overlap. It passes both segments' endpoints to `GB.A`, casts the result to int and compares it with `GD.A(24224)`. The two out values are discarded, and if the result differs the loop continues. The same routine is used elsewhere to find intersections, where its result is compared with `SegmentRelation.Crossing` and the out x/y become the intersection point. The routine itself is fine. The problem is that neither the type `GB` nor the method `A` says it classifies how two segments relate.

I am renaming it to `SegmentClassifier.Classify` and keeping the same argument order and out parameters. That way, every caller only needs its name swapped, and the surrounding comment here should say `SegmentClassifier` too. I am leaving the int cast and the `GD.A(24224)` comparison as they are, because changing them is a separate question. I still need to sweep the project for any remaining `GB.A` callers so none are left behind. A test should pin crossing, touching and disjoint segment pairs to the same relation and the same intersection coordinates as before the rename.